The siege engine upgrade test checks the timed upgrade and the instant upgrades within a single session. It never checks an upgrade that is still running when the player logs in again. Nothing confirms that the timer survives a fresh login, or that the upgrade still finishes and raises the level afterwards. The test should start a timed upgrade, log in again while it runs, and confirm that the engine still shows a running timer and later reaches the next level with the timer cleared. The instant upgrades to the top level should then still be exercised as before.

Today UpgradeTheSiegeEngine presses the ordnance button on the building menu and waits for GUIWndBuildingApparatus to show. It takes the first entry of ApparatusModel.instance.apparatusList as the engine and opens GUIWndBuildingApparatusNew on it by calling OpenWnd directly, because the blank view has no items. It then runs _upgrade on the ready-upgrade button, which covers the timed path. It walks the instant-upgrade button level by level up to StandInArmy.APPARATUS_TOP_LEVEL, checking that the max marker stays hidden until the top. The timed upgrade only happens inside one session, so a running timer that crosses a new login is never tested.

To cover that, I want a second timed upgrade after the first. I note the current level, press upgradeBtn, and tick until engine.UpgradeTime is above zero so the server has really started the timer. Then I call _m_start.logInAgain(). The old engine object is probably stale after a re-login, so I fetch apparatusList[0] again and assert that its UpgradeTime is still positive. That is the core claim: the login data carries the running timer. Next I tick until the level is exactly one above the noted level and UpgradeTime is zero, which shows the end of the upgrade arrives after the login as well. I check both conditions together so that a level jump with a stuck timer, or a cleared timer with no level change, does not pass.

After the login the old window references are probably gone too, so the instant-upgrade loop needs a freshly opened window and a fresh engine. Rather than copying the six open-window steps, I'll pull them into a private helper that returns the GUIMonoBuildingApparatusNew and hands back the engine through an out parameter. I use it both at the start of the test and after the login. Writing the re-fetch inline a second time would invite drift, and the helper keeps the comment about the team job in HeroJobTests next to the lookup it explains. The loop can stay unchanged because it starts from engine.RefData.AppLv, whatever that is by then.

There is one edge case. Both timed upgrades plus the team job must leave the engine below the top level, or the second upgradeBtn press will not start a timer. I'm assuming the engine's starting level leaves room for that, but it is worth a look. The close sequence at the end stays as it is: the new window's closeBtn, then the ordnance window's close. It now closes the windows opened by the helper after the login, which is what is on screen. The comment above the test needs to describe the login step, including the 100/28 timer after 1/2.

The test should pin down three things: UpgradeTime is non-zero right after logInAgain, the level rises by exactly one once the timer ends, and the instant path still reaches the top with the max marker shown.